Across the ManagedUI.Interop view-model classes, the protected virtual `raise_PropertyChanged` and `raise_ErrorsChanged` methods take parameters named `value0` and `value1`. These names say nothing about what the arguments are. Anyone overriding these methods in a derived class, reading tooltips, or passing named arguments has to guess which is the sender and which is the event data. The parameters should carry the standard .NET event-raiser names instead. Raising either event must behave exactly as it does now, and this should hold consistently in every class that exposes these raisers.

In this file, each class has a `raise_PropertyChanged(Object, PropertyChangedEventArgs)` and a `raise_ErrorsChanged(Object, DataErrorsChangedEventArgs)`. Each checks its backing delegate (`_PropertyChangedEventHandler` or `_ErrorsChangedEventHandler`) for null and, if it is set, invokes it with the two arguments unchanged. In the first class the check and the call read the field directly. The second class copies the field into a local `handler` first. In every case the parameters are called `value0` and `value1`. That is the whole problem: the names are opaque. The methods are protected and virtual, so the names show up in derived classes, in overrides, and in documentation.

I'm renaming the parameters to `sender` and `e`. That matches the `EventHandler` and `PropertyChangedEventHandler` delegate signatures they forward to, so a reader sees the same shape at both ends. I'm deliberately not touching the method bodies beyond the two identifiers at each invocation. This is a naming change only, and mixing in behavioural edits would make it harder to review across the many classes. The same rename is needed in the sibling classes in this namespace. They have the same raiser pair, including the variants using `m_PropertyChanged` and `m_ErrorsChanged` and the one using `?.Invoke`. Keeping all of them aligned is the point.

The one place this can break compilation is a call site that uses named arguments such as `value0:` or `value1:`. Those call sites probably don't exist, but I still need to search the project for them. Overrides in derived classes that keep the old names will still compile, because C# matches overrides by signature and not by parameter names. Those overrides should still be renamed for consistency, since named-argument resolution follows the static type used at the call.

Runtime behaviour should be identical. A test should raise each event and check that a subscribed handler receives exactly the sender and the event-args instance that were passed in. It should also check that raising with no subscribers does nothing. A reflection-based check could additionally confirm that the parameter names of both raisers are `sender` and `e` on every class.